The message box's treasure and chest display code depends on the HOTween library and on several shared enum types: chest kinds, reward treasure kinds, item species, general classes, coin types and UI light object indices. These dependencies are being taken out of the project, and other UI and network files are moving off them as well. Once they are gone, this file must still compile and behave exactly as it does now. That means the same icons, hero cards, coin displays, light effects, sounds and show and hide tweens for every reward and chest type.

Today the message box part of UI_MessageBox chooses what to draw by comparing bytes against enum members. Chest artwork is picked through RCOST_CHEST_TYPES, reward icons and counts through RNET_REWARD_TREASURE_KIND, and the item layout through ITEM_SPECIES. Hero cards and coins are decorated through SOLDIER_GENERAL_CLASS and COIN_TYPE. Particle effects are requested with ASSET_UILIGHTOBJECT_INDEX members. The treasure slots scale in and out through a TweenTargetEvent that the class calls unqualified. The HOTween usings at the top are probably there only to support that tween path. If the enum types and the tween library are removed from the build, every one of these references breaks.

My approach is to replace each enum reference with the byte or integer value it stands for. Chest kinds become 5 through 8, and reward kinds become 1, 8, 9, 4, 5 and 10. Item species become 12, 14, 13, 17, 11, 21 and 22, general classes become 4 and 5, and coin types become 1 and 2. The light objects become 148, 146 and 147. The other files changing alongside this one do the same thing. For example, UI_ReplayCount and NetManage pass plain numbers to ShowUILightObject and PlaySound, and UI_BattleSelect compares species against 12 and 13. Following that convention keeps the project uniform.

I considered two alternatives. One is keeping the enums in a small local file. The other is declaring private constants in this partial class. Either would read better, but either would reintroduce a per-file vocabulary that the wider change is deliberately dropping. I'll rely on the existing comments, such as the hero-card and coin notes, to carry the meaning. The tween calls become GlobalFunction.TweenTargetEvent, so the HOTween usings can go. I still need to confirm that GlobalFunction exposes that method with the same (GameObject, bool) shape and the same show and hide semantics. Otherwise the open, close and HideTreasure animations change silently.

The main risk is a wrong number. Each literal has to equal the value the enum member had, and several values collide across different types. A 5 means the hero blue chest, the free-exp reward kind and the special female general class, depending on which field it is compared against. I should double-check each site against the field being tested: ChestKind, Kind, Species, GeneralClass or Parm3. The switch statements also need distinct labels. The reward kinds 1, 8, 9, 4, 5 and 10 are distinct, and so are the species labels, so there are no duplicate-case compile errors. The fall-through groups, the 21/22 guild materials and the 4/5 general classes, keep their grouping.

Other files in the project that still reference these enums or HOTween also have to be converted before the types can actually be deleted. I'll search the whole project rather than trust the files I'm touching. The sound call that already passes 17 stays unchanged.

A test should pin down the mapping. For each chest kind and each reward kind, the icon name and count text should match what the enum-based code produced, such as "SALE006" for GP, "SALE009" for honor and "SALE003" for gold. Each species should toggle the same TextureBG, TextureBG2 and TextureC visibility. A gold or special-female general, and a gold coin, should still spawn light object 147. A special-female general, or a coin whose Parm3 is 1, should still trigger the flowers effect. The treasure open path should still request effect 148 and play sound 17.